Several member-screen tests check the raw text returned by backend endpoints alongside what the app shows: user list counts, friend profile data, response time, and union candidates. These checks break whenever the server's JSON format changes, even when the screens still behave correctly. The tests should judge only what the user sees. The separate test for opening a specialist with no ratings should also be dropped from this suite. The aim is to keep the member tests focused on UI behaviour and to stop backend format changes from making them fail.

In MiembrosTests, most scenarios drive the UI through an Escenario and check the result with Texto, Hijo, O and the ScrollSnapRect page. Several of them then go further and call e.Get on a backend endpoint and assert on the raw response. They count "codigo" occurrences in the Get_Usuarios payload (16), look for an escaped "porcentaje":25 fragment in Get_datos_Usuario, compare Get_tiempo_respuesta to an exact JSON literal, and check how Get_Union_Datos starts and how many entries it has. These assertions depend on how the server serialises its results, down to escaped quotes. A change in the backend's encoding breaks them while the screen assertions next to them still pass.

Each of these checks already has a UI assertion beside it that covers the same behaviour. The list holds 16 children with "Vera" at index 15. The profile fill amount is 0.25. The consultation panel reads "24 h". The union panels show "Bea"/"Jon" or "Nerea". So dropping the raw-response checks loses no meaningful coverage of what the user sees. That is why I'm removing them rather than rewriting them to parse the JSON. Parsing would still tie the suite to the backend's shape, and that coupling is what I want out of this file.

The union test with discarded candidates needs care. The loop of Descartar_Union calls is setup, so it stays. Before Arrancar there is a precondition check that the union data holds a single "codigo" entry, and after it there is a count of 14. Both read the backend directly, so both go. What remains is the Nerea checks on PanelUnion and PanelUnion2, which show that the discards took effect in the UI. One thing still needs a look: whether any of the removed e.Get calls changed server state that later steps rely on. They look like plain reads, but if one of them had a side effect, a later assertion could behave differently once it is gone.

I'm keeping the Get_cuantas_solicitudes assertion in the friend-request badge test. It checks the effect of set_amigo calls the test itself makes, and it pairs with the badge text waiting for "3". That is closer to verifying the scenario's own action than to checking payload format. It can be revisited separately.

The SpecialistWithoutRatingsStillOpens test goes entirely. It opens user 12 and asserts "Óscar", "0" in Media and ZenbatPuntu, and an inactive child in PanelEspecialistaAmigo. It probably leans on fixture data for that user that this suite shouldn't depend on. Removing it means nothing else in the file references it.

No production code changes. What the remaining tests should pin down is visible state: child counts, texts and active flags after scrolling, opening profiles and consultations, and navigating union pages. Each test still ends with SinExcepciones(n), so any runtime error during these flows still fails the test.